Several local variables in the client code have names that no longer match what they hold. One example is the string that receives the error text from setting and re-reading the table extraction location. Another is the integer that holds the result of reading the document filter mark. Anyone reading these methods, or the debug log lines built from them, is misled about what the value means. Rename such variables so each name says what the value is, with no change to behaviour, messages, or the server calls made. Related files get the same treatment.

In the method that sets the table extraction location, the local string strlocnspe is passed by ref to ClientIf.TrySetTableExtractLocation. It is then logged as "Error message: ", handed to ErrorAlert for both the -1 and 0 results, and reused by ref for GetTableExtraction. So it only ever carries an error message, and the name suggests a location specification it never holds. In FilterDocumentMode, dbgres holds the return of DocumentFilterMark.GetData, which the comment says is -1 on error, 0 when no mark exists, and another value when one was read. That is an ordinary return code, not a debug result.

I rename strlocnspe to strerrmsg and dbgres to nret, following naming the rest of the client already uses. The table extraction reader elsewhere already takes a ref strerrmsg, and its GetData result, currently called connectiontype, gets the name nret at the same time. I am keeping to pure renames. I am not folding the identical ErrorAlert calls in the -1 and 0 branches together or restructuring the re-read of the table extraction, because that would mix a behaviour-neutral cleanup with logic changes. The branch conditions, the (int)-1 comparison, the dialog titles, and the log text all stay exactly as they are.

The main risk is a missed occurrence. Every use inside each method has to change together: the declaration, both ref arguments, the log lines, and the alert arguments. Otherwise the build fails, or a leftover reference to a different variable slips through. Because strerrmsg is reused across the TrySetTableExtractLocation and GetTableExtraction calls, a message from the first call can still show up if the second call leaves it untouched. That behaviour is the same as before, since this is one variable under a new name.

Other files get the same cleanup, such as grid column width names and menu visibility flags, and dropping stale issue-reference comments goes with it. There is nothing new to test. The check is that the project compiles and that existing behaviour holds. A failing TrySetTableExtractLocation still shows the "Set Table Properties" alert, a 0 result still shows the alert and calls DisplayConfigure(true), and a -1 from the filter mark read still returns early after the alert.